A fire enemy placed facing left, with a negative x scale, never climbs ladders. It looks for a ladder below its centre instead of above it. A fire enemy should find and climb ladders the same way whichever direction it starts facing.

When fireEnemyAI is set, the controller builds boundCheck, the vertical offset for the ladder probe. It uses the CircleCollider2D radius times transform.localScale.x. The comment beside it claims that flipping keeps the size the same. That only holds for the magnitude. A left-facing enemy has a negative x scale, so the y offset turns negative and the probe sits below the centre. The enemy then never sees the ladder above it.

I'll take Mathf.Abs of the x scale. The offset then depends only on how big the enemy is, not on which way it faces, and a right-facing enemy keeps exactly today's value. I'll also rewrite the comment so it states what the code actually does. The existing climbing test spawns a right-facing fire enemy at scale 0.5. A test should instead spawn it at x scale -0.5, a bit further right, and check that it still climbs above 1.5.